The spawn-point script that positions the shared player rig is hard to read. Its fields have misleading names such as "prefab position correction" and "scriptable object player system transform", and one field only copies a value before passing it on. Please rename things so the code says what it does: it computes a spawn position and moves the player tracker there. Behaviour, including the forced height and the boss-scene override, must not change.

Right now Start copies transform.position into playerStartPrefabPositionCorrection and forces y to 2.0. In the "Shenandoah_Boss" scene it replaces that with a fixed vector. It then writes the result back to the transform. Later, if a "Player Tracker Cam" object exists, it copies transform.position into a second field, prefabPositionCorrection, stores the tracker's transform in scriptableObjectPlayerSystemTransform, and assigns the copied position. Nothing is being corrected here; the names just hide the intent. The second Vector3 field exists only to hold a value for one statement, so I drop it and assign transform.position to the tracker directly.

I rename the first vector to spawnPosition and the tracker field to playerTrackerTransform. I considered turning these into locals. The tracker field could easily become one. For this pass I keep them as private fields with clearer names, since the goal is readability without changing structure. The fields are private, so nothing outside the class should reference them, though a quick search is still worth doing. The order of operations stays the same: the transform is moved before the tracker lookup, so the tracker still receives the forced-height or boss position. A test should check that, in an ordinary scene, the tracker ends at the spawn point's x and z with y equal to 2. In "Shenandoah_Boss" it should end at (-2.41, -0.32, 0).